Calling Clone() on an agent action, for example EvacuateZoneAction, returns a managed wrapper that does not take ownership of the freshly allocated native copy. The native object is never released when the wrapper is disposed or finalized, so each clone probably leaks. Cloned actions should own their native copies.

Each action's Clone() currently calls the native *_Clone function and hands the pointer to instantiateConcreteAgentAction with the ownership flag set to false. The native clone is presumably a new heap object that nothing else holds. With the flag false, the C# wrapper will not delete it, so the copy is probably never freed. EvacuateZoneAction even has a comment saying the clone is wrapped without ownership, "unlike" the id from GetZone, which reads as the opposite of what the caller wants. Passing true makes the wrapper responsible for the copy, in line with GetZone. I'll also update that comment to say "like" instead of "unlike".

The same pattern appears in every AgentAction subclass: NamedAction, SeekZoneAction, the Clear* actions, the Repeat* actions, ChooseFromSetAction, DoUntilTestFailsAction, SeekProcessStartAction and the rest, so all of them need the same fix. Fixing the generator or typemap would be more lasting, but I still need to check where these bindings come from. A test should clone an action, dispose both the original and the clone, and confirm the clone keeps working after the original is disposed. It should also check that disposing the clone neither double-frees nor leaks.